Several names across the schedule panels are misleading or misspelled. The public refresh method is spelled RefresControls. Height values sit in a variable called top. The slot-size property is called factory. Click-handling locals have names like linhp, posMintu and dia that do not match what they hold. The behaviour is correct, but the code is hard to read and maintain. Clear, accurate names are wanted, with no change in behaviour.

In this panel, the block height is computed into a decimal named top. That is wrong, because it is a height: minutes scaled by LinhaHeight/60 plus 0.5, then truncated. The minute offset used for lb.Top sits in a bare variable called a. I'll call them rawHeight and minuteOffset. The arithmetic, the +1 header row and the 4 px margin stay as they are. The public RefresControls is a typo. I rename it to RefreshControls here and in the sibling panels that define it. Every caller has to move too; the item control calls it on _semana, _mes and _piscina. I should search the whole project for any remaining RefresControls caller, since a missed one fails to compile.

The sibling panels get the same treatment, and it is purely mechanical. The factory property becomes factor, including in comments. In the click handler, dia becomes coluna, because it indexes SubEspacos and is not a day. linhp becomes linha, posyY becomes posYLinha, posMintu becomes posMinuto, and LastDay becomes nextMonth, since it holds a date one month later. I'm deliberately not fixing the known quirks: factor being 0 below 12 px, and the discarded minutes. Mixing behaviour changes into a rename would muddy it. A check should confirm that block heights and tops for a given booking, for example 90 minutes at 51 px, match the current output exactly.